When a multi-item edit on a TransactionContainer fails with a pass-through status from the service adaptor, the container's StatusRollup only gets that failure if the edit came through the container-returning wrapper. Any other path into the ref-based EditMultiple leaves the rollup unset. The container should always carry the failure on its StatusRollup, whichever way the edit was started, so callers can rely on it.

Today the catch block in the ref-based EditMultiple sets the container's StatusRollup only when HandleExceptionFromServiceAdaptor returns null, meaning a generic exception that becomes Status.ExceptionDuringRequest. A pass-through status is returned but never recorded on the container. The container wrapper hides this by checking the returned StatusResult and setting StatusRollup itself when the code isn't Status.Ok. So the rollup logic lives in two places, and anything calling the ref overload directly with a container loses pass-through failures. I'll move rollup handling fully into the catch. The non-container branch still replaces the FunctionInstance's Parameters, but only for the generic-exception case, as before. After either kind of exception, if the input is a TransactionContainer, StatusRollup gets a copy of combinedResult. The wrapper then just calls through and casts the node back.

One thing I need to check: the wrapper also covered non-Ok results that didn't come from an exception. If the try path can return a failing combinedResult without throwing, dropping the wrapper check would stop that reaching the rollup. I need to verify this before removing it. Tests should cover a pass-through adaptor status and a generic exception. Each one should run through both the wrapper and a direct container call, and assert that StatusRollup matches the returned status.